The category page's ingress text goes through a different TextHandler entry point from the rest of the site. Page content, headers, text inserts and news posts all render their stored text through TextHandler.Text. The category description should render the same way, so markup and placeholders come out consistently.

Today CategoryHandler opens a "category-ingress" div and adds whatever TextHandler.TextReplace returns. It passes the Description of the CategoryTexts entry whose Language matches _LanguageId, with False as the second argument, then closes the div and starts the product list. Elsewhere the other call sites are settling on one method, Text(content, False), which returns a Control. MainHandler's header, body, standard page and news-blog content move to it, as do the TextInsert control and the NewsBlog posts. A separate name on the category page would keep a second entry point alive and invite drift in how text gets processed.

So I point this call at Text with the same arguments. I'd rather not keep TextReplace as an alias, because that just preserves the split. One thing stays as it is: if no CategoryTexts entry matches the language, Find returns Nothing and reading Description fails. A test should render a category whose description has markup and check that the ingress div holds the same output a standard page would give for that text.